The folder-loading code in the V2 folder backup service still uses an old `AssetOrigin` member. Across the service, the origin names are being unified on a single vocabulary: `LocalService` and `Cloud`. Until this file follows suit, it will not build against the consolidated enum, and its meaning drifts from the sibling files. The folder that today counts as `Core` origin should be recognised under the unified name. Such folders should still be kept without starting a watcher whenever their directory exists. The file should also stop pulling in namespaces it does not use.

Today, for each stored folder, the code checks three things. It asks whether the folder's directory exists. It checks whether the entry's `Origin` is `AssetOrigin.Core`, which skips `StartMonitoringFolder` and keeps the folder. Otherwise it asks whether the folder is unrelated to the organisation workspace and a watcher starts. If so, it calls `EvalFolder` and adds the entry to `_monitoredFolders`. Other V2 files move their origin checks (`Remote`, `SYSTEM`, `Service`) onto `Cloud` or `LocalService`. So `Core` has to map onto one of those names, and here it becomes `LocalService`. I keep the short-circuit order exactly as it is: the existence check first, then the origin check, then the workspace check, so a `LocalService` folder never reaches `StartMonitoringFolder`. I map to `LocalService` rather than inventing a new member, because the other files show the enum converging on that name. I still need to confirm that `Core` entries already persisted in the data store map to `LocalService` once loaded. If they do not, those folders would start going through the watcher path.

The `isOrgAppRelated` expression is also touched in this edit. As it will read, it compares against `Child` twice and no longer against `Descendant`. A folder deeper than one level below the workspace would then not be treated as workspace-related, and would have a watcher started for it. That contradicts the comment directly above the line, so it needs a careful look before this goes in rather than being taken as intended.

I also remove the `Common.Processing`, `Configuration.Settings.Application` and `Configuration.Settings.Override` usings, which are probably unused here. I need to confirm the file still compiles without them. A test should pin three things. An existing `LocalService` folder is kept without `StartMonitoringFolder` being called. An existing folder with another origin that is a workspace parent, child or descendant never starts a watcher. A missing directory is never kept.